The hardware server's scan reports a synthesiser's lower and upper frequency limits in megahertz. Clients expect every other frequency in hertz, so these limits come out a million times too small. The scan should report them in hertz, and a test should confirm this.

When the server builds the synthesiser capabilities in the scan response, it copies cap.lowerFrequency.Value and cap.upperFrequency.Value straight into LowerFreq and UpperFreq. Those values are in MHz, so a simulated synthesiser covering 20 to 200 MHz is reported as 20 and 200. A client that treats the fields as Hz gets nonsense. The fix is to multiply both by 1e6 where the message is built. I prefer that to making callers rescale, because other fields in the API are probably in plain hertz too, and one conversion at the server boundary keeps the scan consistent. FreqBits and the other capability fields are counts, not frequencies, so they stay as they are.

The scan test in HwServerTests already checks the controller model and channel count of the first system. I'll extend that tuple assertion to also require LowerFreq of 20e6 and UpperFreq of 200e6. Both values are exact in double, so comparing for equality is fine. It's probably worth checking whether any client divides these fields to get MHz.